The genetic algorithm's save and load code no longer builds against the shared AI types. The gene input type and signal enum are no longer reached through the old module prefix, the real-valued gene type has a new name, and the period description call wants more arguments. I want this file to compile again with the same saving, grid loading and report text as before.

Today this part of CGeneticAlgorithm names the gene record as modAITypes.TypeInput in SaveDisabledGenes. When it loads gene types from the table, it fills the discretization grid (the Bound0 … columns up to mnDiscretization - 2) only when nType equals enuGeneType.enuReal. The data-info text builds the timeframe with a one-argument CPeriod.GetDescription. The shared declarations have moved on. TypeInput is now used without the module qualifier. The grid-bearing gene kind is probably enuGeneType.enuContinuous. GetDescription now takes a CPeriod.enuCPeriodDescription as a second argument. The other partial files of this class, and CInputTracking, are being moved to the unqualified names and to enuLong/enuShort at the same time, so this file has to match them.

I keep the behaviour the same and only rebind names. The grid still loads for the continuous kind, since that is the type that carries bounds. For GetDescription I pass CType(0, CPeriod.enuCPeriodDescription). I am assuming that value 0 gives the same plain timeframe wording as before, and I still need to check the enum's members to confirm this. Naming the member would read better once I know which one it is. A test should check three things: a table row with the continuous type still fills the grid, other types do not, and the "Timeframe:" line in the data-info text comes out unchanged.